The minigolf screens set text alignment through the shared `TextAlignment` values. That alignment vocabulary has moved to justify-style names, so the scorecard, hint panels, loading screen, title/par screen and button styles no longer line up with it. These screens include the course title, game type, par rows, per-player scores, totals and "Press Start". Every label that is centred or right-aligned today must look exactly the same afterwards. Player names must stay right-aligned against their columns, and score cells must stay centred in their boxes. Nothing about layout, fonts or colours should change.

Today the scorecard builder creates almost every label through `UIHelper.CreateTextStyle`, passing either `TextAlignment.Center` or `TextAlignment.Right` as the last argument. Button styles set `Alignment = TextAlignment.Center` directly. The centred values cover the hole numbers, par numbers, the "Total" header and `_textParTotal9`, the per-cell strokes in `_playerScoreCardScore`, the Front/Back/Total headers and values, and the per-player front, back and total scores. The right-aligned values are `_gameType`, `_playerScoreCardName`, `_playerTotalName` and the first style given to `textStatsParHeader`.

The need comes from the alignment names. The rest of the project is moving to justify-prefixed members, as the other screens show: hint titles, the loading title and hole name, the par column, "Press Start", and the active button style all switch to the same names. This file has to follow, or it stops agreeing with the shared vocabulary and probably stops building. The intent is a rename only. Centre stays centre and right stays right, so every use maps one-for-one: Center becomes JustifyCenter and Right becomes JustifyRight.

I considered a few alternatives. I could add a local alias or an overload of `CreateTextStyle` that still takes the old names. But that would hide the new vocabulary in one corner of the code and leave two ways to say the same thing. I could also rework these long object initialisers into a helper for "centred gold Arial" and similar styles, since the code clearly repeats itself. That is a separate cleanup, though, and mixing it in would make a mechanical rename hard to review. So I keep each call as it is and change only the enum member.

There are a few edge cases to watch. `textStatsParHeader` is built once with a right-aligned style and then restyled to a centred one, and only the later values take effect. Both calls need the new name so the file is consistent, even though only the second one matters visually. `_playerScorePar` calls `CreateTextStyle` without an alignment argument, so it relies on the helper's default. I leave it alone, but I want to check that the default itself did not shift with the rename. Otherwise the wider result column, with text like "12 Over", could move. The score cells pass `null` for colour, and that must stay as is, because each cell gets its own style so its colour can be set per cell. `_courseName` also passes no alignment and stays untouched.

Beyond this file, the hint, loading, title/par and button-style screens need the same substitution, and so do the further files that use these names. I will search the whole project for any remaining `TextAlignment.Center` or `TextAlignment.Right` so none are missed. I also need to confirm that `GUIButtonStyle.Alignment` accepts the justify members the same way `CreateTextStyle` does.

For testing, the main guard is that the project compiles with no remaining uses of the old member names. Beyond that, I want a check that a style built with the justify-centre value actually centres text within its size box, and that justify-right pushes text to the right edge. For this screen, a visual check should confirm three things: hole and score columns still sit centred over their 48-pixel cells, player names end flush against the score grid, and `_gameType` still hugs the right side of the header.